A later-wave enemy whose placement id has no rule of its own gets no horizontal placement from the wave's position logic, so where it appears depends on whatever x the position already held. Such an enemy should appear in the middle of the scene, so that unlisted placement ids give a fixed, predictable spot.

AppearManager.AppearPos sets pos.x in a switch on the role's posId for the non-first-wave case. The listed cases set it from the scene edges, for example sceneRightX - 1 for the right side, but the switch has no default. An id like 7 matches no case and leaves x at whatever it was before the switch. Probably that value is not a deliberate "middle", so the spot is accidental. I will add a default branch that sets pos.x to 0, the middle. I could add explicit cases for each extra id instead, but a default also covers any id added later. A code comment says a unit-name override runs after the switch and overwrites x. That still wins for the names it covers, which I think is right.

The test calls AppearPos with an enemy FightRoleVo at posId 7 and an AppearVo where isFirst is false. It expects Vector3.zero. That expectation also assumes y and z come out as zero for this input, and that a role with no name skips the name override. I still need to check both assumptions against the method.